The charting series classes still refer to the old `ceTe.BelleTor` axes namespace and take color arguments typed as `ColorValue`. That no longer matches the project's current namespace layout and color type. The series constructors should accept the current color type and resolve axes from the `BelleTor` namespace, so the charting code builds consistently.

Today `LineSeriesBase2` imports `ceTe.BelleTor.PageElements.Charting.Axes` for `CategoryAxis` and `NumericYAxis`. Its internal constructor takes a `ColorValue` and passes it straight to the base constructor along with the name and axes. The surrounding namespace is already `BelleTor.PageElements.Charting.Series`, and the values import already uses `BelleTor`. So the stray `ceTe` prefix is the inconsistency. I fix it by pointing the using at `BelleTor.PageElements.Charting.Axes` and changing the parameter to `Color2`, leaving the rest of the constructor alone.

This cannot be done in isolation. `LineSeries2` chains into this constructor, so its overloads must take `Color2` as well. `MarkedSeries`, `AreaSeries` and `AreaSeries2` need the same namespace and type switch. The fully qualified `ceTe...DateTimeXAxis` references in `AreaSeries` have to change too. The common series base probably needs to accept `Color2` so that `base(name, xAxis, yAxis, color)` still binds, and that is worth a look. A test should construct a line series with a `Color2` and the axes, and confirm it builds and keeps that color.